Destroying or turning off a trigger collider around the player currently sends an Exit. Unity does not do this, so exit-triggered messages, such as a door that opens on exit, fire when they should not. Exit should reach only pairs that separate while both colliders stay on. Tests that simulate leaving a zone must still receive their Exit.

Right now the test helper `Switch` only sets the zone's `Collider.enabled` and runs two frames, which is one fixed step. It depends on the engine sending Exit when a collider is turned off. Once the engine sends Exit only to pairs that part while both colliders stay on, every test that calls `Switch(zone, false)` to stand for leaving a zone will stop getting its Exit. So the helper has to produce a real separation. For the off case, I keep the collider enabled and shift its `BoxCollider.center` up by 10000 units. I run the two frames so the engine sees the pair part. Then I put the center back and disable the collider. For the on case the offset is zero and the collider is enabled before the frames run, so behaviour there is unchanged.

Offsetting the center is better than moving the transform, because it touches nothing but the collider. This assumes the zones carry a `BoxCollider`. That probably holds for the `Zone` helper, but it needs a check. The `|=` and `&=` mean that switching off a zone that is already disabled does not re-enable it, so no Exit is sent. The same separation problem applies to the player wall test, which should move the wall away instead of disabling it. A new test should destroy one trigger and disable another around the player, then assert that no exit-triggered message fires.